In RestorePartyCommand, the loop over the party's active members names each member `prop`. That name says nothing about what the loop works with, and it makes the status-clearing and statistic-refill logic harder to read than it should be. The local should be renamed so the code reads clearly, matching a wider naming cleanup across the script commands. Behaviour must not change: status removal and statistic restoration should work exactly as before.

The Execute loop indexes RPGAgent.Party.ActiveMembers and binds each entry to a local called `prop`. It then uses that local in two places. One is a while loop that keeps removing StatusEffects[0] through RPGAgent.StatusEffectManager until the list is empty. The other is a refill step: for each key with a matching "max_" entry in Statistics.Current, it takes the missing amount and passes it to AddValue. The name `prop` does not describe a party member, and it is unclear why it was chosen. I'm renaming it to `hero`, which says what the loop is about. This is part of the same pass that gives other commands clearer locals, for example `annotation`, `actor`, `start`/`end`/`roll` and `changed`.

This is purely a rename of a loop-local variable, so I have to replace every use within the loop body and nothing outside it. The index-based loop, the remove-first-entry pattern and the comments about the restore amount all stay as they are. Nothing else references the local, so no other file needs to change because of this one. Tests that already cover RestorePartyCommand should keep passing unchanged. In particular they should confirm that status effects are fully cleared and that keys like "hp" are brought up to their "max_hp" values, while keys without a max entry stay untouched.